Several source files in the Shoreline Tracer solution carry using directives that nothing in them references. Examples are the ML, Resources, OSRMs, Math, Scale and Progress imports, plus stale namespaces such as WndSettings, TableView and WPFCustomMessageBox. They add IDE noise and hide the real dependencies. The imports should list only what each file actually uses.

The header of this file pulls in Shoreline_Tracer_Library.ML and Shoreline_Tracer.Resources. It also has static imports of ClassOSRMs, ClassMath, ClassScale and ClassProgress next to the ClassGlobal and ClassShorelineTrace imports that the code appears to rely on. The analyzer probably flags the extra ones as unnecessary. Other files have the same problem: a static ClassImageBrowserVariables import, a static ClassList import, WndSettings, Model_Builder, TableView and WPFCustomMessageBox. Pruning them across the solution in one pass keeps things consistent.

The risk with static imports is that a bare member call, such as a math helper or a progress-update method, may quietly resolve through one of them. So I keep ClassGlobal and ClassShorelineTrace and drop only the imports the IDE greys out. I don't hand-guess which ones are unused. A clean build of the whole solution is the real check: any name that stops resolving means that import was in use and has to come back. Runtime behaviour should not change.